The platform icons in the overlay (Glitch, YouTube and the play triangle) get their vector path data from the localization label table through accessors with unclear names. That data is not translatable text. Each shape should be defined next to the icon that uses it, so it is clear which data draws which icon.

In PlatformIcons, three fields (glitchGeometry, playGeometry and triangleGeometry) each lazily build an ID2D1PathGeometry by passing a string to ParsePath. The strings come from Localization.Labels.yx(), yY() and yy(). Those names say nothing, so I can't tell which path belongs to which icon. Geometry also doesn't belong in a label table. I'll keep the Lazy wrappers and ParsePath unchanged, so parsing stays deferred until first draw. Only the source changes, to named path-data members in this class. The naming needs care. playGeometry is the YouTube logo shape, so it takes the YouTube path data. triangleGeometry is the play arrow, so it takes the play path data.

The path strings have to carry over exactly, or the icons change shape or ParsePath fails when an icon is first drawn. After the move, the three label accessors may have no callers left. I need to check the rest of the project before removing them. A test should parse each of the three paths without error and check that each geometry's bounds match what the previous data produced. It should also draw each platform through DrawIcon once.